The annotations UI code does not build cleanly. Some type references resolve to the wrong namespace or are ambiguous, and many files carry using directives they never use. Fix the references and tidy the usings so the project compiles reliably and stays easy to read.

In CommandForAutoAnnotateInteractor the constructor takes a parameter typed as Components.Framework.Objects.Application. The class sits inside Autodesk.Catalyst.Novastar.UI.Annotations.Commands. C# resolves that leading Components by walking outward through the enclosing namespaces, so it probably binds to Autodesk.Catalyst.Novastar.Components first, since that namespace exists. It then fails to find Framework under it. Qualifying the name from Catalyst makes it bind to Autodesk.Catalyst.Components. A using alias for Application would also work, and another file in this namespace uses one. Here, though, the type appears only once, so qualifying it inline is the smaller fix. The Objects.Interactor using is unused, so I drop it.

The same sweep applies elsewhere. Some usings name a type as if it were a namespace, such as Objects.Application and the SizeModifierComponent class, which needs using static. Ambiguous Application and Shape names need aliases. Dead usings go. The check here is a clean build, and there is no behaviour to test.